When the player changes animation (landing from a jump into idle, or starting to move), the new animation does not reliably start at its first frame. If the new animation has fewer frames than the old one, the wrong sprite can show or playback can break. Every animation switch should start cleanly from the beginning.

In PlayerController, the state checks pick `currentSpriteArr` from `playerSprites` based on the `PlayerState` flags for Jump, Move and Idle. Each branch swaps the array but leaves the frame index `idx` where the previous animation left it. So after a four-frame jump, idle can resume mid-sequence. If idle has fewer frames, `idx` may point past the end of the idle array, which probably means an out-of-range access or a skipped first frame, depending on how the index is later advanced and clamped. The fix is to set `idx` to 0 inside each branch where the array actually changes. The `currentSpriteArr != ...` guard means this only happens on a real switch, so a looping animation that is already playing is never restarted. The die branch and the code that advances `idx` still need a look to confirm they handle the index the same way.

For the test, I want the idle animation in the harness to have fewer frames (two) than the jump animation (four). That makes the stale index show up. The jump test should then check that after jumping and waiting 80 ticks, the output shows the idle sprite ("Idle idle"), the jump sound is not replayed, and the player is back at ground height.